The parts each test the view mode against a different member of the Views enum for their main view: AS_IS, vFront, FrontView, VR6, TopView, A, and others. These names do not say what the view is, and they are not consistent across parts. Every part should check one shared value for its primary (front) view, so that callers can ask for the same view in every part the same way.

In uTyp71, the installed view is drawn when viewMode equals Views.AS_IS. That branch places p1..p8, p50 and p51, and a second branch on the same condition draws the mirrored rectangle and lines. Every other value falls to the else branch, which builds the plain view with its own p1..p4. The other parts each pick their own Views member for their main view. So a caller cannot pass one value and get the main view of any part. That is the need. I am not adding a mapping per part. Instead I give every part the same Views.Front check for its primary branch, so the enum has one name for this meaning.

The condition appears twice in this file: once for computing points and once for drawing. Both have to change together. If only one changes, the drawing code reads points that were never set. The enum declaration and every caller that now passes AS_IS or similar still need a look. Some parts probably depend on values that no longer exist, such as the second-view Views.B in uTyp36, and those need checking too. A test should pin down two things. First, Views.Front yields the installed geometry, for example A1 = 100, F = 10, T = 8 giving (40, 0) to (50, 8). Second, any other view yields the plain outline.